On Form7, the "Esporta RTF" menu item and Button7 currently do nothing. Users need to export the form's filled-in fields to an RTF file they can open elsewhere. Each non-empty box should appear as its own paragraph, labelled with the box's name and its text.

Today EsportaRTFToolStripMenuItem_Click and Button7_Click are empty, so neither control produces anything. I want both to open SaveFileDialog1. The writing of the file then goes in the dialog's FileOk handler. That keeps one code path, and it lets a test raise OnFileOk directly with a temp file name instead of driving a modal dialog. For the content, I walk TextBox1 through TextBox58 and then RichTextBox1 and RichTextBox2, skip empty ones, and build "name: text" lines. I hand them to a throwaway RichTextBox and let it write proper RTF, rather than hand-escaping RTF myself. Looking controls up through Controls(nome) assumes they sit directly on the form, which I should probably double-check.

The test needs to pin down the order and the filtering. I set TextBox4 and RichTextBox1, and clicking TextBox9 apparently fills it with "X". I then reload the file as RichText and expect exactly those three paragraphs, in numeric order, with the boxes before the rich boxes.